The "_max" level-up analytics event never fires. It checks for a level equal to songList.Count, but the level is the unlocked song count minus one, so it cannot get that high. The event should log when every song is unlocked, so the funnel data is correct.

TrackLvl computes level as CoreData.SongUnlockCount() - 1. Levels up to 10 each log their own event. After that, one branch logs "_maxminus2" and another logs "_max" when level equals songList.Count. If the unlock count can't exceed the song list size, the highest level is songList.Count - 1, so the "_max" branch is dead and the top milestone is never reported. The fix is to compare against songList.Count - 1, which means every song is unlocked. I'll also update the comment to say that. I'm not changing how level is computed, because the per-level events at 10 and below depend on it.

Edge case: with a very small song list, songList.Count - 1 can be 10 or less. The first branch then catches that level and "_max" won't log, same as before. I should probably confirm that SongUnlockCount really tops out at the list size. A test should check that a fully unlocked state logs "_max", and that one song short logs "_maxminus2".